SetRibRecalculationType is the only member that does not keep its wrapper alive while the native call is running. The wrapper can be collected, and its native key possibly freed, mid-call. It should be guarded the same way as the other members.

Right now SetRibRecalculationType passes the raw m_pResultKey pointer, cast to CEP_BaseResultKey*, straight into Module1.ayr. Once that pointer is read, the JIT can treat `this` as dead, so the wrapper becomes collectable while the native call is still running. The existing comment even says this member lacks the GC.KeepAlive guard that the others have. If the wrapper has a finalizer that releases the native key, which is probably what the other members guard against, the native side could be working on freed memory.

I'll wrap the call in try/finally with GC.KeepAlive(this) in the finally, following the pattern the comment says the other members use, rather than inventing something like a SafeHandle just for this one method. The finally keeps the wrapper alive even when the native call throws. Nothing else needs changing. A stress test that forces GC and finalization on other threads during repeated calls is the practical way to pin down that the wrapper stays alive.